The protobuf message classes in Com.Cyvenex.H1.Communication write every int and long default as `(int)0` or `(long)0L`. That appears on both the backing fields and the DefaultValue attributes. The casts add nothing, since the literals already have those types, and they make the files noisy. Analyzers also flag them as redundant. I want the plain literals used everywhere, with no change to wire format or default behaviour.

Right now every int field, such as _IWFId and _Rank, starts as `(int)0` and carries `[DefaultValue((int)0)]`. Every long field, such as _PId, uses `(long)0L` in the same two places. The literal `0` is already an int and `0L` is already a long, so each cast is a no-op. Because the types are unchanged, the `DefaultValue` constructor overload that gets picked for the attribute stays the same. That matters because protobuf-net reads this attribute to decide when to skip a field. The doc comments on Rank, GuessPid and ConfirmTime depend on zero being both the default and the value an unsent field reads as, so the boxed type has to stay identical. It does: Int32 for the int fields and Int64 for the long ones, as before.

I'm only removing the casts, not dropping the attributes or the initializers. Either of those would change how the serializer behaves, or at least how the class reads, and neither is wanted here. The same pattern runs through the sibling message classes (IWG, IWH, IWA, and the IWFId/AttPid/DefPid one), so I'll sweep those too. Any other generated class with these casts still needs a look. A useful test serializes a default instance of each message and checks the output is empty. It should also round-trip nonzero values and confirm the bytes match what the code produces today.